Saving annotations currently deletes the existing annotation file before writing the new content. If writing fails, for example because of a character XML cannot hold, the user loses all previously stored annotations. A failed save should leave the old annotation file intact.

Right now Save() calls File.Delete(file) before it builds anything. It then builds the markup with BPXMLMarkup and calls writer.SaveAs(file). Any exception thrown after the delete leaves no file at all. That covers the write loop and SaveAs itself. A sticky note whose text contains a form-feed is one such case: it probably makes the writer throw an ArgumentException. So the old annotations are lost for good. The fix is to change the order. I build and write everything to file + ".tmp", and only after SaveAs returns do I delete the original and move the temp file into place. File.Replace would also work, but it fails when the target does not exist yet, and a first save has no file. Delete followed by Move handles both cases.

There is still a short window between the delete and the move, but the risky work is done by then. If the failure happens earlier, a stray .tmp file may be left behind. The next successful save would probably overwrite it, but that needs checking. The test's Dispose should remove the .tmp file too. The test itself should start from a valid file, add a note with a form-feed, expect Close() to throw, and then check that reloading still gives the original "kept" note.